The P/Invoke declaration for RtlHashUnicodeString in ntdll.dll uses 64-bit types for both the NTSTATUS return value and the hash output. The native function returns a 32-bit status and writes a 32-bit hash. The hashes it yields can therefore be wrong, and the status check unreliable. The declaration and the hash generation should match the native signature, so the logged hash is correct.

Right now RtlHashUnicodeString is declared as returning ulong and taking an out ulong HashValue. Natively, NTSTATUS is a 32-bit value and the hash output is a 32-bit ULONG, so the marshaller reads a 64-bit slot where only 32 bits are defined. That can leave garbage in the upper half of ulhashValue. It can also make `status == 0` fail even when the call succeeded. The fix is to declare both as uint so the layout matches the native call.

GenerateHash still exposes ulhashValue as a ulong, and callers probably depend on that. So I keep a local uint hashValue, pass that as the out argument, and then widen it into ulhashValue. That keeps the outward shape and does not force a type change through the rest of the code. Other callers of RtlHashUnicodeString, if any, need a look. A test should pin down that a known string hashes to the expected 32-bit X65599 value. It should also check that "ABC" and "abc" give the same hash, and that the upper 32 bits of ulhashValue are always zero.